The example start-up program that stands in for Unity should keep building the menu, race and bonus scenes in the shape the reworked game scripts now expect. Several of its setup steps rely on the old layout of the components: how the level loader's scene ranges are filled in, how the leaderboard entry's colours are given, whether the entry's line starts hidden, and where a runner's skinned mesh sits. The example should again load a scene from the menu and play it to the round's end, since the tests build their scenes through it.

The program builds the menu, presses LoadGame on the UILoaderButton, runs a second, reads which scene became active and builds either the bonus scene or the race scene. It then holds the run button and plays to the round's end. Today it reads the active scene's buildIndex twice, once for the log line and once for the branch. I will read it once into a local so that the printed scene and the chosen scene always match. The header comment also gets simpler wording.

In Menu the loader's ranges are filled by writing first and last on raceScenes and bonusScenes in place. Writing into a member like that only compiles while the range is a writable field or a class type. If LevelLoader now exposes the range some other way, or the type changes, that form can stop compiling. Assigning a whole new LevelLoader.Range with first and last set works in both cases. It also says plainly that the race is scene 1 and the bonus is scene 2, which is what the branch after loading depends on.

The leaderboard entry's colours get the same treatment. At present the code writes panelColor and textColor one by one into colorSets.place, dead and player. I will build a whole UILeaderInfo.ColorSets with three ColorSet values instead. This needs care. Any member an initializer leaves out falls back to Color's default, which is fully transparent black. The old code never set dead's textColor, so the dead entry would end up with invisible text. I will set it to opaque black, the same as place, so a dead runner's name can still be read. Place and player keep their current values.

The code also hides lineAnim's game object right after creating it. I am dropping that line. The leaderboard entry should probably decide for itself when its line shows, and a scene that starts it hidden would mask whether the script does this. I still need to check that UILeaderInfo really handles the line on its own. Otherwise the line would show from the start.

Runner makes the runner object, then adds a "Mesh" child carrying the SkinnedMeshRenderer. I will put the SkinnedMeshRenderer on the runner itself, first in the component list, and drop the child. This probably matches CharacterSkin or CharacterController now looking for the renderer on their own object rather than among the children. That lookup needs confirming before I rely on it, because a renderer in the wrong place would probably leave skins unapplied without any error. The "Hammers across the path" comment goes too. The loop's positions and components stay the same.

The tests build their scenes through Example.Race and Example.Bonus and drive them with the run button and Play, so they should pin down the results that matter. From the menu, LoadGame should land on scene 1 or 2 and the matching builder should run. The bonus scene should set up its crowd and camera group and end the round. The leaderboard entries should be created and cleared as the round plays out. A check that the dead colour set has visible text would catch a forgotten textColor in the initializer.